Saving a bank POS account with no detail text fails. A POS account should be savable with the Detail field left empty, and the database should then hold NULL for it, the same way an optional payment day is already handled.

Right now the @Detail parameter takes bankPosAccount.Detail directly. When Detail is a C# null, ADO.NET treats a parameter whose value is null as having no value supplied. The call then probably fails with a "parameter was not supplied" error. Neighbouring parameters already handle optionals: @paymentDay falls back to DBNull.Value when PaymentDay is null, and @IsVirtualPos defaults to false. For Detail, the right fallback is DBNull.Value rather than an empty string. An empty string would turn "no detail" into a different stored value. I mirror the paymentDay form, using ?? with an (object) cast so the two sides share a type.

Edge cases: an empty string still passes through as empty, and non-null text is unchanged. The stored procedure or column still needs a look, to confirm NULL is allowed for Detail. A test should save an account with Detail null and check that it succeeds and stores NULL. It should also check that a non-null Detail round-trips unchanged.